The animation tests only check that a bone follows a single skeletal animation. Several behaviours people rely on have no coverage. They include the order of key frames that share a time, key frame optimisation, weighted and masked blending of several states, merging animations from another skeleton, vertex animation tracks on meshes, and loading animation tree templates. A regression in any of these would pass unnoticed. The wanted outcome is tests that pin down each behaviour as it works today, with clear expected values and error messages. Future refactoring of the animation code can then be checked against them.

The existing tests build a skeleton with MakeSkeleton, show a body with Show, enable an animation state, call Render and compare derived bone positions with AssertNear. They only cover one state on one skeleton. I want to reuse the same helpers and fixtures. That way each new test reads like the existing ones and depends only on public behaviour, not on internals of the track or state classes.

The first gap is key frames that share a time. When CreateNodeKeyFrame is given a time that already has a key on the "Nod" track, the count should grow to 4 and the new key should sort after the existing one. I pin this through rendering. The positions at 0.5, 1 and 1.5 show that at exactly time 1 the first key still holds, and that past it interpolation runs from the later key towards the key at 2. That is more convincing than checking indices. For Optimize I build a fresh "Still" track of five identical key frames and pin the count that results, 4. This catches any change to how much optimisation collapses.

Blending needs a second animation, so the test adds "Lean" on the hips to a separate skeleton file. Using a separate file keeps Steps.skeleton unchanged for the other tests. The assertions check several things. A state that is not enabled moves nothing, even with a time position set. One enabled state at weight 0.5 moves the head by half. With weights 1 and 3, average blending divides by the total (0.25 and 1.5), and Cumulative adds them (1 and 6). A blend mask entry of 0.5 on the hips halves what Lean does. DestroyBlendMask should leave HasBlendMask false. These numbers come straight from the key values, so the arithmetic is easy to check by hand.

For MergeSkeletonAnimations I need a source skeleton that shares "Hips" and adds "Tail". After the merge, saving and reloading through SkeletonManager proves the result survives serialisation and is not just an in-memory state. The test checks that the new bone is appended after the existing ones under the right parent. It also checks that the animation is appended and that the track handle is remapped to the merged bone's handle. The two failure cases are merging the same animation twice and a bone with the same name under a different parent. The test asserts that the error names the offending item in quotes. I do not depend on the rest of the wording.

Mesh animations are a separate path. The test creates vertex tracks on a manual mesh. Morph key frames created out of order should still index by time, and a key frame's vertex buffer should round-trip. Pose key frames with identical references should lose the middle one when optimised, while the key at time 1 with a different weight stays. A mesh object without a skeleton should have a null Skeleton, yet still expose the animation state with the right length.

Last, animation tree templates. A file whose block type name is unknown should make LoadTemplate return null instead of throwing. After RegisterBlockType with an empty test subclass of AnimationTree.Block, the same file should load. Templates should be cached, so a second load returns the same instance, and ClearCache should drop the cache so the next load gives a new instance. LoadForMeshObject should also succeed for a loadable template. No production code changes here. If any assertion disagrees with the current behaviour, that needs a look before deciding which side is wrong.